The schedule control's data-binding and editing code is hard to maintain because several private fields have short, meaningless names. There is one for whether appointment text editing may start, one for the list the control last bound to, and one for the internal table built when fields are auto-mapped. Readers must trace every use to learn what each holds. These fields, and the related ones that other parts of the control share with them, should have descriptive names, with no change in behaviour. Binding, auto-mapping, release of the internal table and text editing must all work as they do now.

In this part of the control, three private fields carry the data-binding and editing state. `act` decides whether a text edit starts on the current appointment's row bar after `DrawSchedule(null)`. `acy` holds `ListManager.List` when the list manager is set and null when it is cleared. `aea` is the `DataTable` named "Appointments" that `CreateAutoTable` builds. That table gets seven fixed `$_Schedule..._$` columns plus one column per entry in `fields`. The auto-mapped field-editing path adds columns to it or removes them, and `ReleaseDataSource` disposes it. None of these names says what the field holds, so anyone touching the binding logic has to read every use first.

Nothing is broken here. What I need is readability, and the way to get it is a plain rename with no behaviour change: `act` becomes `allowEdit`, `acy` becomes `dataList`, and `aea` becomes `autoTable`. I am not going to restructure anything. Moving the auto-table into its own helper class, or turning these fields into properties, would change lifetimes and ordering. The release order matters here. `ReleaseDataSource` disposes the table, nulls the field and then sets `ListManager` to null, and that last step detaches the handlers and reloads with no list. `CreateAutoTable` depends on that order when it replaces an existing table. A plain rename keeps all of it exactly as it is.

These fields are shared across the partial class, so the rename has to land everywhere at once. The list-change handlers compare `ListManager.List` with the stored list to decide whether to rebuild, and that reference becomes `dataList`. The code path that creates the auto-table when none exists and hands `BindingContext[...]` to the currency manager must use `autoTable`. The field declarations go in the main class file next to the others. The same pass renames the neighbouring cryptic flags in the other partial files: `acw` to `handleListChange`, `acx` to `bindingListChanged`, `afw` to `layoutDirty`, `agf` to `editing`, `abr` to `keepEditor`, `abl` to `focusNotified`, `agy` to `dialogKeysMode`, `ace` to `multiSelect`, `abm` to `keyboardNavigating` and `acu` to `mouseCaptured`. I still need to check where `allowEdit` and `dataList` are declared, and rename the declarations along with the uses so the build stays consistent.

Several nearby comments still use the old short names. They mention "act", "aea", "adc" and "adz", and the comments in the other files mention "acw", "abm" and "abl". Renaming identifiers doesn't touch those words. I'll leave them for now and note that they describe the old names and should be brought in line later, so a reader isn't sent looking for fields that no longer exist.

I should not reorder or tweak any condition while renaming. `AutoMapFields && autoTable != null` must still gate the field edits. The Add and Remove cases must keep their ADO.NET failure modes: `DuplicateNameException` for a duplicate name and `ArgumentException` for a missing column. `ReleaseDataSource` must stay a no-op when the table was never built, so an external data source is left alone. And the edit must still start only when `allowEdit` is set and `currentAppointment` is not null.

Since behaviour must not change, tests should pin down the visible results rather than the names. After `CreateAutoTable`, the table should have the seven fixed columns plus one per field. Adding and removing a field with AutoMapFields on should change the columns, and with it off they should stay as they are. Calling `CreateAutoTable` a second time should release the first table and leave `ListManager` bound to the new one. Rebinding to a different list should rebuild the appointments, while a reset of the same list should not cause a duplicate rebuild.